In the slingshot tutorial, the full-car step fires when the train drives back instead of when the third car fills, so the prompt arrives too late. Tutorial steps also stay subscribed to the player after they end, so stale handlers linger and can fire again.

Play1FullCarEvent.Init subscribes Shoot to Play1PlayerManager.Instance._carBackEvent. That looks like a copy from a car-back step, and it is the wrong hook: the full-car step should shoot on _fullCarEvent, which fires as the third car fills, before the train leaves. Both Cancel methods, in Play1FullCarEvent and Play1MouseMoveEvent, are empty, so once a step ends its Shoot delegate stays attached to the player manager. I'll subscribe the full-car step to _fullCarEvent and have each Cancel unsubscribe the same delegate it added. That's symmetric with Init, so nothing else is needed in these classes.

Other changes go with this. GameReturn should stop any running tutorial so that backing out by pause ends it. The misspelled OnDestory methods need renaming to OnDestroy so the singletons actually clear. Tests should check three things. After Init and Cancel, both _mouseMoveEvent and _fullCarEvent are null. The full-car step shoots while TaskProgress is still 0. Pausing and going back ends the tutorial and clears the dialog.